When an outbound forecast Catalog is created after the SinPost request, its TransportFormMstCode holds the joined outbound-instruction IDs. ConfirmForecast looks the forecast up by transport order code, so the lookup fails. Store the transport order code in that field instead.

Right now the forecast Catalog is built with ExternalCode set to requestResult.RefrenceCode, TransportFormMstCodes set to the catalog English names joined with ';', and TransportFormMstCode set to string.Join(";", formMstIds). ConfirmForecast later matches on the transport order code, so a ';'-joined list of IDs never matches and confirmation breaks. The fix I'm choosing is to put transportOrderCode directly into TransportFormMstCode. I'm not changing ConfirmForecast to parse IDs, because the order code is what that lookup is meant to key on.

The entity's doc comment on TransportFormMstCode still says it holds TR_TransportFromMst IDs separated by ';'. I'll change it to say it holds the transport order number, and update the inline comment in the same way. Rows saved before this fix probably still hold IDs, and those may need a look. A test should create a forecast and check that its TransportFormMstCode equals the transport order code, so ConfirmForecast can find it.